The `show` command lists texts from popups that are hidden, such as the use-item and league-reset popups, so its output cannot tell what is actually on screen. A hidden popup's texts should not be listed at all. Each popup should list its texts only while it is open, and they should drop out again when it closes. This matters because tests and users read the listing to learn what the player can see.

Today the settings test only checks that the hidden popups ignore taps: clicking UseItem_OK and InitLeague_OK leaves us in GameOptionScene. It never checks what `show` prints. The listing probably walks text components without asking whether their popup is active, so titles such as UseItem_Title turn up before anything opens. The fix is in the listing code. Hidden objects should be skipped the same way the taps already skip them. A popup's texts then appear exactly while it is shown. The tests need an easy way to read the listing, so they capture `show` output into a string.

In this test I want to pin down the whole open and close cycle. First, neither UseItem_Title nor InitLeague_Title is listed. Then InitLeagueButton brings in "  InitLeague_Title: ", and InitLeague_Cancle removes it again. After that, InitTeamButton lists "  UseItem_Title: " before the existing buy-to-shop flow continues. The leading spaces and colon in the expected text match the listing's entry format, so a partial name cannot give a false match. Other suites should make the same checks for the intervention popup and for the board between halves versus the result board.